The forms in the mobile app name the same work modes and sale units in different ways: Novo, Adicionar, NORMAL, Edicao, Visualizar, consultar, UNIDADE, CAIXA. The shared enumerations in RegraNegocio.enumeradores now use one set of names: Inserir, Editar and Consultar for the work mode, and Individual and Coletivo for unit versus box. The unit-or-box dialog should build against that definition again and keep its behaviour. Index 0 still means selling by unit, index 1 by box, and a fresh dialog still starts in the default insert mode.

This dialog imports SFVMobile.RegraNegocio.enumeradores as a namespace. It maps GeneroVendacomboBox index 0 to GeneroProdutoVenda.UNIDADE and index 1 to CAIXA, in both directions, and it defaults vModo to ModoTrabalho.NORMAL. Those names no longer match the shared definition. enumeradores is now a type that holds the enums, so a plain namespace using no longer resolves, and UNIDADE, CAIXA and NORMAL are gone. The other forms moving to Inserir, Editar and Consultar suggest that each screen had drifted to its own spelling.

I could qualify every reference in full, the way the order screen writes RegraNegocio.enumeradores.ModoTrabalho. Switching the import to using static instead keeps the body short, and it matches how the price-type and quantity dialogs are handled. I map UNIDADE to Individual and CAIXA to Coletivo, since the combo order is unchanged. NORMAL becomes Inserir, the default the other forms use for new work. The dialog can also be opened with Editar from AlterarGeneroVenda, so nothing here may depend on the old default name. I also need to check that no other name in this file now clashes with a nested type under using static. The price-type form had to qualify RegraNegocio.TipoPreco for exactly that reason.

A test should confirm the round trip: setting GeneroVenda to Individual selects index 0 and Coletivo selects index 1. On confirm, index 0 returns Individual and index 1 returns Coletivo. A new dialog should report Individual and Inserir. The remaining callers of the old names across the project still need a look.